Attribute descriptors across the generated API object files do not pass their second constructor argument, the column show width, in one consistent way. This file casts the width to long. Other files pass it as a named maxVersion argument or as an access-type enum. That makes the width look like something else and keeps these declarations from lining up with the attribute constructors.

I want every descriptor in the Enterprise Manager custom debug logger file to pass its width as a plain integer. The widths (20 and 25) and all other arguments must stay as they are.

In this file every static attribute descriptor is built with a name, then a width written as (long) 20 or (long) 25, then the required flag and the rest. That covers StringApiAttribute, InstanceIdApiAttribute, GetListFilterApiAttribute, MethodObjectApiAttribute, MethodObjectArrayApiAttribute and ObjectApiAttribute, on the class and on its nested Get, GetList, SetTopics and Create methods. The second argument is the show width of the attribute. It is not a version or a length, and the cast to long wrongly suggests it shares a type with the length bounds that follow.

Other files in the same set say the same thing. The server agent file's comment speaks of maxVersion values of 64, 20 and 10, and that comment is being reworded to call them show widths. The storage center and chargeback files pass an access-type enum in that position. All of them are moving to a bare integer literal. The cause is one slot being filled three incompatible ways. If the width parameter is a plain int, a long cast probably won't even bind, because C# has no implicit narrowing from long to int. So this file has to follow the others, not be left as it is.

I'll remove the cast only on the width argument and keep each number: 20 for Description, Name, Appender and EventTypes, and 25 for InstanceId, Filter, Pagination and Sort. I won't add a named argument. The server agent file shows that the maxVersion name is going away, and a positional literal matches how every neighbouring file is being written.

The (long) casts on the length bounds stay untouched. These are (long) 0, (long) -1 on Description and (long) 1, (long) 64 on Name. They feed the min and max length parameters, which are a different slot. The server agent file happens to drop the argument names on its length bounds too, but that is a separate question and this task does not need it. The doc comment saying the bounds 0 and -1 differ from the 1 and 64 used for Name in Create still holds, so it stays as written.

There is one edge case. StringApiAttribute is called two ways here: gDescription passes bounds, a default and a header, and gName passes bounds, a default, an extra false and a header. If any attribute class has overloads that differ only in int versus long at the width position, dropping the cast could change which one is chosen. That still needs a look in the attribute classes before I trust the build. The same goes for the generic MethodObject and Object attribute types. The other remaining files in the set presumably need the same treatment, whatever form they currently use.

A test should pin the descriptor values, not just confirm the build. For a few representative descriptors it should check that the width reads back as 20 or 25 and that the required flag is false. It should check that the length bounds on gDescription and gName still read 0 and -1, and 1 and 64. It should also check the wire names "Description", "InstanceId", "Filter", "Pagination", "Sort", "EventTypes", "Appender" and "Name". That guards against the width being shifted into the wrong parameter during the cleanup.